The table definitions in Model_1701000.Tables spell every index type as a literal with an explicit Byte cast. That is noisy and ties each definition to one numeric type. Every table should state its index types as plain values, with the same meaning as today.

Each index descriptor in these tables sets IndexType with a cast to Byte. The primary-key index uses 1, and the other unique and non-unique indexes use 2. IsUnique, IsPrimaryKey and the Columns lists sit beside it. In C# a constant integer literal that fits converts implicitly to a byte, so the cast adds nothing. If the declared type of IndexType is widened, the cast also makes the value pass through Byte for no reason. I still need to check the current declared type of IndexType to be sure a bare literal compiles. Probably it is still byte, or a wider integer type.

I considered named constants or an enum, since 1 clearly means primary key and 2 means ordinary index here. That would touch the shared descriptor type and is a bigger change, so I only drop the cast. The values 1 and 2 must stay exactly as they are, and nothing else in the descriptors changes. The same edit applies to every sibling table definition, not just this one. A test should confirm that the primary-key index still reports type 1 and the other indexes report type 2.